Interval arithmetic on Int32 intervals gives wrong results when a bound is unbounded. Subtracting an interval whose lower end is negative infinity wrongly unbounds the result's lower end while leaving its upper end finite, and the reverse should happen. Scaling an interval with an infinite bound multiplies the int.MinValue/int.MaxValue sentinel directly, which overflows and can produce a finite or wrong-signed bound. Both cases should yield sound intervals, because analyses that rely on these ranges otherwise draw false conclusions.

The subtraction computes value1 - value2 with a lower end of low1 - high2 and an upper end of high1 - low2, as the comment says. The lower end is made unbounded when value1's lower bound is negative infinity or value2's upper bound is positive infinity, which matches that formula. It is also made unbounded when value2's lower bound is negative infinity, and that is wrong: low2 only appears in the upper-end formula. Subtracting negative infinity pushes high1 - low2 toward positive infinity, so that check belongs on the upper end. Today the upper end only checks value1's upper bound for positive infinity, so with an unbounded low2 it probably computes a finite or overflowed value. I move the check from the lower-end condition to the upper-end condition.

The scaling method multiplies each bound by factor and swaps the bounds when factor is negative. Infinity is represented by the int.MinValue/int.MaxValue sentinels checked through Int32Value, so a raw multiply wraps around. For example, int.MinValue * -1 stays int.MinValue in unchecked arithmetic, and int.MaxValue * 2 wraps. I add a small helper that, for a nonzero factor and an infinite bound, returns positive infinity when the bound's sign and the factor's sign agree and negative infinity otherwise. Finite values and a zero factor keep the plain multiply, so an infinite bound times zero still gives zero. Both branches, including the swapped negative-factor branch, go through the helper.

Tests should cover subtraction with value2 = (-inf, x] and check that the result's upper end is unbounded and its lower end follows low1 - high2. They should also scale intervals with each infinite bound by positive factors, by negative factors, and by -1 specifically, and check the resulting infinity signs.